Several mappers and one business class read optional settings such as NumberOfRateDecimalPlaces, NumberOfPriceDecimalPlaces and PaintMatVATRate through a verbose temp-variable-and-TryGet pattern. I want each of these reads to be a single expression that falls back to the current value, so the fallback is obvious and the code is uniform.

In this mapper's constructor, I currently declare a local int, call ConfigManager.TryGet<int>("NumberOfRateDecimalPlaces", ...), and assign _NumberOfRateDecimalPlaces only when that succeeds. If the key is missing, the field keeps its initial value. The same three-line shape appears in the other mappers for NumberOfRateDecimalPlaces and NumberOfPriceDecimalPlaces, and in the business code for PaintMatVATRate. I will use ConfigManager.Get with a default argument instead and pass the field's current value as that default. That keeps the existing behaviour in one line and matches the neighbouring calls that already use defaults, such as GetBoolean("UseDefaultSubModelCode", true).

I still need to check that Get<T>(key, default) really returns the default in the same cases where TryGet returned false. That covers a missing key and also a value that is present but cannot be parsed. If Get throws on bad input where TryGet did not, this is a behaviour change. A test should cover three cases: key absent, so the initial value stays; key set to a valid integer, so it is used; and key set to an unparsable value, so it falls back without throwing.